In the remoting proxies, the Fpi, Fns and Props getters always return a new proxy object, even when the underlying native value is null. Callers cannot tell "no interface or table" apart from a real one. These getters should return null when the underlying value is null.

Each getter currently reads Impl.Fpi, Impl.Fns or Impl.Props and wraps the result directly in a new RFPInterface or RHashTable along with __Sync. A null underlying value still produces a non-null proxy. A caller's null check then passes, and the failure shows up later when the proxy touches its empty implementation. The fix is to read the value into a local once, return null if it is null, and otherwise wrap it as before. Reading once also avoids crossing into the native object twice.

The same guard is going into the sibling remoting proxies, so this file should use the same form for consistency. Setters stay as they are. They still cast to the concrete proxy type and read its Implementation, so passing null throws. That is a separate question and is not part of this fix. Non-null reads still build a fresh proxy each time, so reference equality between reads still does not hold. A test should check that a null Fns yields null and that a non-null Fns still wraps to an RHashTable.